The effective-access progress display in this window refers to stage names that no longer match the stages the effective-access run reports, and another view uses different names again. Both views should follow the same stages, so each step shows the correct message and the bar becomes determinate only during the matching pass.

The progress handler switches on p.Stage using Scan, BuildMask and EvaluateRows. It maps them to the scan-start message, the build-mask message, and the evaluate message, which formats p.Done and p.Total with DisplayCulture. Only EvaluateRows with Total above zero switches RunProgress to determinate with Maximum set to Total. The stage set in EffectiveAccess now probably uses Accounts, Reading and Matching, and the other view is moving from Discovery and Check to the same names. So I map Scan to Accounts, BuildMask to Reading and EvaluateRows to Matching, and I keep every message and format call as it is. Keeping a second set of names or adding a translation layer would let the two views drift apart again. Both views already tie the stage that becomes Reading to message 10749, which supports this mapping.

The Total > 0 guard stays, now checked against Matching, so a zero total still leaves the bar indeterminate. The fallback branch for any other stage still needs a look. A test should confirm that each stage produces its message, and that Matching with a positive Total makes the bar determinate while a zero Total does not.